The "see more" ranking popup does not build against the current project. It still gets story captions and a character's story from the ranking data kept under the home screen's data access. It also opens the story detail popup with two extra zero arguments. The ranking data now belongs to the ranking tab, and the detail popup takes only the story id. The popup should build again and keep working as before.

Today SeeMoreRankingPopup uses HomeDao.RankingDao in two places. When it fills a story ranking row, it gets the story caption from GetStoryCaption(id). When it fills a character row, it calls GetCharaStory(id) to find which story supplies the row's image and tap target. The ranking data now belongs to RankingTabDao, so I point both calls at RankingTabDao.RankingDao and keep the same methods. I am assuming those methods keep their names and return types there; that still needs a check. A character row still takes its image from the story that GetCharaStory returns, not from the character record.

The popup also opens StoryDetailPopup through CommonPopupManager.ShowPopup and calls ShowStoryDetailPopup(gstoryId, 0, 0). I drop the two trailing zeros so it matches the single-argument form. I need to confirm that this form shows the same default view as the old zero arguments did. Other callers of these APIs in the project, such as other popups that open StoryDetailPopup or use the ranking DAO, probably need the same changes, so I will search for them. A test should check three things: the caption on a story ranking row, that a character row uses the GetCharaStory story's image, and that tapping a row opens StoryDetailPopup for the right gstoryId.